In the Monitor view model, the helper that decides whether the machine is in a normal idle or stitch-out state is named `lt`. The name says nothing about what it checks, so the status-dialog logic is hard to read. It needs a descriptive name, with unchanged behaviour.

The static helper `lt(string state)` returns true when the state is non-null and equals "idle", "embroidery-stitchout-enter" or one of the other listed states. Its doc comment says these are the normal running or idle states, for which no status dialog should stay open. Two call sites use it, one on `Status?.CurrentState` and one on a local `state`. When it returns true, both call `EnsureOneOrZeroStatusDialogs(allowOneDialog: false)`. The name `lt` hides all of this, and it even reads like a less-than comparison. I'm renaming it to `IsIdleOrStitchOutState`, which matches the states it checks and the doc comment. I'm not touching its body or signature, and I'm not inlining it, because the two call sites share it.

The method is `internal`, so other code in the assembly, or tests, may call `lt` too. I need to search the solution and update every caller, or the build breaks. No new tests are needed for a pure rename. If a test already covers this method, it should keep asserting the same true and false results for the same states, including null.